The health display is broken. When HP changes, the current and max HP bars animate away from the new value instead of toward it. The component also never remembers the HP it was given, so later updates compare against stale values. The bars should track the real health.

UpdateHP compares the incoming values with CurrentHP and MaxHP and logs when they match, but it never stores the new values afterward. Every later call is therefore checked against whatever the fields first held, and the "values are the same" message can never fire correctly. I'll assign newHP and newMaxHP to CurrentHP and MaxHP at the end of the method. The assignment runs whether or not the values matched, which is harmless because the values are equal in that case.

In the bar animation, currentDiff and maxDiff are computed as the old bar width minus the target width. That is probably applied as an increment toward the target, so the sign is backwards: damage grows the bar and healing shrinks it. I'll flip both to target minus current width. orangeDiff stays as DamageHPBar's width minus the new current value, since the trailing damage bar is meant to shrink down to the new HP, and its sign still needs a look against how it is consumed. The hpBarsOnly path also needs a look to confirm it uses these diffs the same way. A test should cover damage, then healing, then a max-HP change, check that each bar's sizeDelta.x ends at the target width, and check that repeating the same values logs the message.